When an admin assigns tags to a user through the tag job in the UI, the user's own tag list held by the backend is probably not updated. Only the relationship tags change. Both should agree, so that the assigned tags actually show up on the user's record.

The existing test in TagJobTests goes through the tag job for "tim". It checks that IUserRelationshipService.GetWithUserData returns a relationship under UpperId 2 whose TagIds is 3, and that a new-password dialog appears. Nothing checks what lands in the backend's user data. I suspect the job only writes relationship tags and leaves BaseData.UserTagIds on the stored user untouched or stale. The fix belongs in the job or service code that persists the assignment, so that the user's base data gets the matching tag ids as well.

To pin this down, the test should read the backend's Store directly. It finds the user whose "Username" is "tim" and asserts that BaseData.UserTagIds equals 1. That number differs from the relationship TagIds of 3. Checking the raw stored JSON rather than going through a service avoids trusting the same code path that might be wrong. It needs a using for Velranex.Backend.